When a new spell is prepared before the button for the previous one is released, the release goes to the wrong spell: the newer one, or nothing at all. Each release should reach the spell it was pressed for. Also, an ended spell should not stay held as the current spell.

Right now the release handler registered on the `Action{index}` canceled event reads `currentSpell` only when the release happens. If another prepare has replaced `currentSpell` in between, the newer spell gets the `OnRelease` meant for the old one. If `currentSpell` has been cleared, `?.` silently drops it. The handler already removes itself so there is exactly one release per prepare. So the natural fix is to capture the spell in a local at registration time and call `OnRelease` on that. I drop the null-conditional because the captured value should be the spell just prepared, which is probably never null at that point. I still need to check that `OnRelease` on a spell that has already ended does no harm.

In the end-spell path, `currentSpell = null` sits inside the branch that only runs for an active spell. So a spell that has already ended stays referenced. I move the clear after that block so it always runs, while `EndSpell` is still only called when that branch's condition holds.

Tests should cover two cases. Prepare A, then prepare B, then release A's input: A gets `OnRelease` and B does not. And ending when the spell is no longer active should still leave `currentSpell` null.